The fire-breath skill state keeps its two animation handles in fields named a1 and a2. From the name alone you cannot tell which is the inhale (breath) segment and which is the exhale segment. That makes the cleanup in OnExit hard to follow, since it treats the two differently. I'd like the fields to have names that describe their role, with the explanatory comment updated to match, and with no change in behaviour. Similar cleanups of opaque local names are happening elsewhere in the mod.

Right now the state builds an ActionPlay on the "skl2s" clip in OnEnter. It covers frames 0 to 13 over Breath seconds with holdEnd set, and it is stored in a1. Later, when the breath is released, a second ActionPlay covers frames 13 to 40 over 1.6 seconds and is stored in a2. OnExit ends a1 only while v.Action still equals it, because a2 replaces it as the current action once the exhale starts. It ends a2 whenever a2 is non-null. The logic is sound, but a1 and a2 say nothing about which phase is which. The comment in OnExit has to carry all the meaning, and the names sit close to unrelated angle variables named a0 and a1 in other code.

I'll rename them to breathAct and exhaleAct, which lines up with the existing Breath and Exhale constants. I'll rewrite the OnExit comment to use the new names. The fields are declared on one line next to released, dir and v. I'm leaving those alone, since they already read clearly enough. I considered merging the two into a single "current action" field, but that would lose the distinction OnExit depends on: the breath handle is ended only while it is current, and the exhale handle is ended whenever it is non-null. So a plain rename is the right scope.

Nothing else should change. The null checks, the v.Action comparison and the frame ranges stay as they are. Both fields are non-public, so probably nothing outside the class refers to them, but a quick search is worth doing. A behavioural test would check that exiting during the breath phase ends the breath action, and that exiting after release ends the exhale action without touching the replaced breath action.